The paint scene UI script and the painting script use names that are hard to read or embarrassing. One public static counter on the paint scene UI class has a crude misspelling. Other names are cryptic: the ad banner reference, the share-text and PNG-bytes locals, and in the painting code the pixel buffers and the flood-fill colour and position. Anyone reading or extending this code has to guess what these mean. I want clear, correctly spelled names with no change to how painting, flood fill, sharing or ads behave.

Today `PaintSceneUIScript` exposes a `public static int` counter with an offensive misspelling and keeps a private `AddBanner` reference called `adbaner`. `Awake` looks that reference up from the "add_Banner" object and calls `Requestinter` on it, and `GoBack` later calls `ShowInterstital` inside a try/catch. `ShareImage` builds a local string named `Example` and a byte array named `texture2`, which is misleading because it holds the encoded PNG and not a texture. In `PaintingScript`, `Start` uses `tem_colrs`, the per-frame cleanup uses `col`, and `FloodFilling` uses `colorpath` and `pains` for the colour and position under the pointer. None of this is a functional bug. The names simply hide intent.

I rename only the identifiers: `count`, `adBanner`, `shareText`, `pngBytes`, `temp_colors`, `pixels`, `pixelColor` and `pixel`. I leave everything outside these two classes untouched. That means the method names on `AddBanner`, such as `Requestinter` and `ShowInterstital`, stay as they are, even though they are oddly spelled. They belong to another class and renaming them would spread the change. The share message text, "Awsome" included, also stays exactly as it is, so what users see does not change. The GameObject lookup string "add_Banner" stays too, because the scene depends on that name.

The one rename that reaches beyond its own file is the public static counter. Any other script that reads or writes `PaintSceneUIScript.cunt` has to be updated in the same change, so I still need to search the project for it. Unity does not serialize static fields, so renaming it loses no scene or prefab data. `adBanner` is private and not marked for serialization, so its rename is also free. The rest are locals or out-parameters, and their renames are purely textual. In `FloodFilling` I have to keep each renamed variable in step across the `out` arguments, the black-pixel comparison and the `FloodFillArea` call, so that the fill position still comes from the pointer lookup.

The main check is that the project compiles with no leftover reference to the old counter name. Behaviour should then match what it was before. A fresh canvas starts white, and a canvas opened from MyWork loads the saved pixels. Near-white 254 pixels are normalized to 255 once. Flood fill colours the tapped region. Sharing writes a timestamped PNG and sends the same text and link. Leaving the scene still attempts the interstitial without failing if the ad throws.